Inside the retry-wrapped send logic of the HTTP client, the variable that holds each attempt's response is named `sendAsync`, like a method rather than a result. That makes the per-attempt warning logging and return hard to read. Give it a name that says it is one attempt's response, without changing behavior.

Inside the try block of the retry-wrapped delegate, the code awaits `client.SendAsync(message, httpCompletionOption)` and stores the result in `sendAsync`. It then logs a warning when the status code is 500 or higher or is `RequestTimeout`, before the policy decides on a retry, and returns that value. The name reads like the method that was called, not the `HttpResponseMessage` it returned, so the status check and the return are easy to misread. It also fails to signal that this is only one attempt's response, not the final outcome after retries.

I am renaming it to `attemptResponse` in all six places it appears. The logic, the log message text, and the status conditions stay exactly as they are. The variable is local to this delegate, so nothing else needs updating. It is a pure rename, so no new test is needed. Existing tests of the retry warnings should still pass unchanged.